The SDK uses different names for the same colour modes and luminance units in different places. The CS-LS100P calibration code says things like `ColorMode.xyz`, `ColorMode.Luminance` and `LuminanceUnit.Cd`, while the matrix-calibration code uses `COLOR_`-prefixed names. `Xyz` and `xyz` sit side by side and differ only in case. None of these names match the keys the instrument uses for its colour groups, nor the measurement class names (`Lvxy`, `LvDwPe`, `Lv`, and so on). I want one set of names used throughout, matching those keys and class names (`ColorMode.Lvxy`, `ColorMode.XYZ`, `LuminanceUnit.cdm2`, …), so callers and lookups agree.

In this file, the `ReadLatestRawData` overload for `XYZ` calls `CommonReadLatestRawData` with `LuminanceUnit.Cd`. The calibration-coefficient overloads call `CommonCalcColorValueCalibCoef` with descriptive mode names: `ColorMode.Xyz`, `ColorMode.xyz` for Lvxy, `DominantWaveLengthPurityE`, `CorrelatedColorTemperatureAndDeviationFromBlackBody`, `UPrimeAndVPrime` and `Luminance`. The matrix-calibration code uses yet another spelling, such as `COLOR_LVxy` and `COLOR_Lv`. So one concept has several vocabularies. Two of the names, `Xyz` and `xyz`, differ only by case, which makes it easy to pass the wrong mode without noticing.

The shared enum now states its intent directly. Each `ColorMode` name is the key under which the instrument returns that colour group, so every value has exactly one name: `Lvxy`, `Lvudvd`, `LvTcpDuv`, `XYZ`, `LvDwPe`, `Lv`. `LuminanceUnit` becomes `cdm2` and `fL`. I could add the old spellings back as aliases for the same numeric values, but then a value would have two names. A `ToString()` used as a device key or compared against a class name could then give the wrong one. That defeats the point, so I update every call site to the new names instead.

Each overload keeps its existing behaviour and only the identifiers change. The XYZ calibration overload still passes `0` as the unit. `HasLuminanceUnit` still decides whether a unit is sent at all, so I leave that alone even though `0` now coincides with `cdm2`. The comment on `ReadLatestRawData(XYZ)` names the unit, so it needs to say `cdm2` now. The other overloads still take the unit from `measurementDataList[0].unit`, and their comments say the list must not be empty. That behaviour is not in scope here, so I leave it and its comments as they are.

Other files also have to move to the new names. The matrix-calibration code needs its `COLOR_*` and `CANDELA_PER_SQUARE_METER` references renamed, including the `colorMode == ColorMode.Lv` check that decides whether only the Y2 coefficient is stored. The comment there that still mentions `COLOR_XYZ` probably needs a look so it doesn't refer to a name that no longer exists. Any other references to the old enum members across the solution, such as UI combo mappings or serializers, also need checking, because the build will break wherever they remain.

A test should fix the rule in place rather than individual spellings. For every measurement class (`XYZ`, `Lvxy`, `Lvudvd`, `LvTcpDuv`, `LvDwPe`, `Lv`), it should check three things. The type name equals `ColorModeId.ToString()`. That name is a defined `ColorMode` member. The keys of `ColorSpaceValue` equal `ColorSpaceList.GetList(ColorModeId)`. If anyone later renames a class or an enum member on only one side, this test fails immediately instead of the mismatch turning up in device communication.